The distributor dialog gives no way to record which products a distributor sells or the distributor's own product codes for them. Users want to add, change and remove these product references while editing a distributor. The changes should be saved on OK and discarded on Cancel.

Today the DistributorProduct record exposes Reference only for reading. It has no way to set which product it belongs to or to change its reference. It also prints as the default object name, so a list box bound to these records would show nothing useful. The dialog will need to create rows, point them at a product and edit their codes, so the record needs a settable Product_ID and a Reference setter. Product_ID goes through Convert.ToInt32, which probably covers whatever numeric type the column comes back as. The recordset also needs an AddNew.

For display, I will override ToString to give the product name with the reference in brackets, for example "Widget (R-W)". Doing it on the record keeps the list box simple and gives tests a stable string. The dialog wraps the edit in a transaction, so Cancel drops both changed and removed products. A new distributor has no ID until it is saved, so product rows must wait for Add. The test should check the list text, that Cancel discards a change, and that a removal followed by OK is saved.